Several test classes each compute SHA-256 hex strings inline, and one Navisworks test publishes a BCF store by enqueueing and flushing directly, with no check that the publish worked. I want the hashing and publishing done one way across the test suite. A failed publish should fail the test instead of passing silently.

The portal tests class already has a private static Sha(byte[]) that returns a lowercase hex SHA-256. It also has a private instance Publish helper that subscribes to sync.StatusChanged, records any failure message, and returns a PortalBcfRemoteSnapshot. Other test files repeat the SHA256.Create/ComputeHash/"x2" pattern for PDFs, outbox packages, GLB fragments and blob object paths. One Navisworks test calls sync.Enqueue and FlushAsync itself, so any failure status is never checked.

Rather than adding a new shared helper class, I'll make Sha internal and make Publish internal static. Publish only uses its parameters and has no instance state to worry about. Callers then reach both through Portal.PortalTests, and they can drop their System.Security.Cryptography usings. The path-based Sha in the Navisworks test becomes a thin wrapper that reads all the bytes. That loads the whole file instead of streaming it, which is fine for test-sized files. Moving that test onto Publish is a behaviour change. It now probably goes through whatever enqueue and session values Publish uses, not "session-horizon", so I still need to check that nothing later depends on that session name. The existing assertions on manifests, fragments and the listed sha256 should keep passing unchanged.